In the COM-visible client class that bridges the legacy client to the app server, the private field holding the WCF proxy is called `com`. The name misleads readers: in a class exposed through COM, it suggests a COM object, when it actually holds the WCF client channel that Set_Appserver creates and replaces, every forwarded call uses, and Dispose closes. The field should be named for what it is, and the documentation that mentions it should match. Runtime behaviour must not change. The tests that inspect the field must keep verifying that a reconnect closes the replaced channel.

Set_Appserver builds a KactusDiscovery.ServiceWrapper for ServiceReference.IAppServerWcf from the host and port. If the `com` field is already set, it casts it to IClientChannel and aborts it, then stores wc.Channel in the field. Every forwarded operation calls through that field: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, ProgramLogin, Generic, EjecutarSQL, EnviaCorreo and the rest. Several of them catch CommunicationException or TimeoutException, call InicializaServer, and try the same call once more on the new channel. Dispose aborts the channel if its state is Faulted and closes it otherwise. So the field is a WCF client channel in every use, and the name `com` hides that. This is worse in a class marked ComVisible, where "com" naturally reads as the COM side of the bridge.

The fix is a pure rename to `channel`. I considered more: typing the field so the repeated IClientChannel casts disappear, or putting it behind a property. Those would change how the object is reached and belong in a separate change. Renaming only keeps each call site identical apart from the identifier, so behaviour cannot drift. The field has no access modifier, so in C# it is private and not part of the COM-visible surface. Changing its name does not touch the class's Guid or any interface the legacy client sees.

The class summary needs the same update. It currently says that until Set_Appserver is called "com is null" and every forwarded call ends in the final catch as a COMException naming NullReferenceException. That statement stays true, but it should refer to the new name. I'll rewrap the paragraph while editing it. The field's own summary, which says the field is replaced by each Set_Appserver call, including the one made during a reconnect, and that Dispose closes the current channel, already describes a channel and can stay as it is.

Edge cases are few because nothing runs differently. The null check in Set_Appserver and the null check and Faulted branch in Dispose keep their exact logic. The retry paths still call InicializaServer and then call through the field again. They pick up whatever Set_Appserver stored, which is still the new channel. I have to catch every reference, including the ones inside the catch blocks, or the build fails, which at least makes a miss obvious.

The real risk is reflection. A test looks up the field with typeof(AppServerClient).GetField("com", BindingFlags.NonPublic | BindingFlags.Instance). After the rename, that lookup returns null, and the test would fail with a NullReferenceException rather than a compile error. I'll change the string to "channel" and rename the local variable to match. I should also search the rest of the project for other reflection or string-based lookups of "com" on this type. I don't know of any, but the compiler won't find them for me.

The existing test already pins down the property that matters. After ProgramLogin runs against a live server, the test reads the current channel through reflection, calls Set_Appserver again with the same host and port, and asserts that the old channel's state is CommunicationState.Closed. This shows that the field really holds the channel object and that replacing it aborts the previous one. With the lookup name updated, that test plus the surrounding ProgramLogin assertions, including the empty-password error text, should pass unchanged. That is the evidence that the rename left behaviour alone.